Across the web server's core adapter, many files carry `using` directives that are no longer needed, including references to serializer namespaces. The service base helper `ParseIdArgument` also makes every caller pass `required` explicitly, even though required is the normal case. The cleanup should leave the adapter compiling with less noise.

The service implementation base class imports `ZalsaRen.InterAction.API.Core.Serialization.v2Serializers`. Nothing in this file probably uses it any more. I am dropping it as part of a wider sweep of stale imports across the adapter's service implementations and validators. Other files lose references to Core.Enumeration, Core.Managers, Core.ApiCore and v1Serializers. The DeleteContactImpl and DeleteActivityTypeImpl validators switch to `using static` so that nested members of those impl types resolve. The proxy-users service calls `ExtensibleEnum<ProxyUse>.Parse` directly. That suggests `ProxyUse.Parse` was reached through something in the removed imports, and I still need to confirm it.

`ParseIdArgument(argValue, argName, required)` treats null or empty as missing. It errors when required and otherwise returns null. Giving `required` a default of `true` lets the common call drop the flag without changing behaviour for explicit callers. Optional IDs must still pass `false`, so nothing silently becomes required. A full build is the real check here. A test should confirm that empty input with the default still raises the missing-argument error.